The text and table template items each build their own right-click menu with a single "remove" entry, copied from one to the other. I want every item that gets the shared edit handles to have that remove menu as well, with its own label. That way the menu stays consistent and no copy can drift.

Right now AddEditHandles gives a designer-less item only two handles: a white resize grip in the bottom-right corner and a MouseMove hook on the surface for Ctrl-drag moving. The remove menu lives in each subclass instead. ControlTemplateText and ControlTemplateTable each create a ContextMenuStrip in InitializeComponent with one item that uses the MenuItemRemove image. Each assigns that menu to both the item and its inner surface (the TextBox or PictureBox), and each has an identical menuItemRemove_Click that calls mForm.RemoveItem(). The only real difference between them is the label: "Usuń tekst" versus "Usuń tabelę".

So I'll fold the menu into AddEditHandles and pass the label in as a parameter. The label is the one thing that varies, so a parameter is cleaner than a virtual property or keeping the designer code. The menu still has to be set on the surface as well as on the item. A child control like the TextBox does not pick up its parent's menu; it would show its own default edit menu instead. Both subclasses then drop their designer fields, handlers and menu assignments, and their constructors pass the Polish label. A check should confirm the following for both item types: right-clicking the surface or the border shows exactly one entry, with the right label and icon, and choosing it removes the item.